This user-client class has some small readability problems that make it harder to maintain. One failure branch assigns the trimmed server response to `msg` twice in the same statement. Several methods that deserialize a server response into a `DataTable` keep the JSON in a variable called `userJSON`, which suggests user data when it is actually table data. The two `DoGet` helpers also store the HTTP result in a local only to return it on the next line. I'd like these cleaned up so the code reads accurately, with no change to behaviour or to any public signature.

At present, one failure path sets `msg` with `msg = msg = result.Html.Trim();` and then returns false. The chained assignment does nothing wrong, since both sides are the same variable, but it looks like a copy-paste slip and makes a reader stop to check it. In the item search method and in the two methods that look for a "success|" prefix before deserializing, the payload is held in `userJSON` even though it goes into `JsonConvert.DeserializeObject<System.Data.DataTable>`. The name probably came from copying a user-fetch method and makes these methods look as if they handle user records. Both `DoGet` overloads assign `http.GetHtml(Http)` to a local `result` and return it straight away.

The cause is naming and duplication drift, not a logic fault, so I'm keeping the fix to local edits. I'll collapse the double assignment into a single `msg = result.Html.Trim();`. I'll rename `userJSON` to `tableJSON` in the three table-returning methods, which says what the string holds and still fits the local naming style. I'll have both `DoGet` overloads return `http.GetHtml(Http)` directly. I thought about pulling the repeated "success|" check and the `DataTable` deserialization into a shared helper, since those blocks are nearly identical. That would change the structure of several methods and goes beyond a readability pass, so I'm leaving it for a separate change.

There are no new edge cases. The renamed variables are local to their blocks, so nothing outside can refer to them. Returning the `GetHtml` call directly behaves exactly like assigning it first: the header setup before it is untouched, and any exception still comes out of the same call. The `msg` value on that failure path is the same trimmed HTML as before. Nothing else should need to change, though I'll check that no other method in the class still uses a misleading `userJSON` name for table data.

Since behaviour shouldn't change, any existing tests for these methods should pass unmodified. If I add tests, they should cover three things: a response starting with "success|" still deserializes the remainder into a `DataTable`; a non-matching response still sets `msg` to the trimmed HTML and returns false; and `DoGet` still passes on whatever `GetHtml` returns.